Several things go wrong when the driver device tree is edited, imported and exported. Exporting a configuration with more than one device that owns a group set gives those sets the same group ID, so GroupingID links in the file become ambiguous. Deleting a branch leaves some children behind. Once an imported device's ID has changed, later lookups by the new ID miss it. A matched item can be queued for change more than once. The progress bar during group assignment jumps around or stays at zero. Every group set should get its own ID, deletes should be complete, and progress should move forward steadily.

The export walk, RecurseSaveTreeToFile, takes the group number as a plain int parameter. When a device has a non-empty GroupedList, it increments that number and writes a Group element with it. Because each call gets its own copy, the increment never reaches siblings or cousins. Two devices that hold group sets in different branches both start from the same value, and both write ID 1. Their members are recorded in AGroupList under the same number, and the later GroupingID pass cannot tell the sets apart. I'll make the group number a ref parameter so the whole walk shares one counter. The caller needs a local int initialised to 0 to pass in. The progress counter ACounter stays by value, as it is now. The other caller of the same routine, which passes LPerformedNodesCount, needs the same switch to ref and probably needs its comment corrected. A test should build a tree with a second DevType 13 device that has its own Group and check that the exported Group IDs come out as 1 and 2.

RecurseDeleteAllChilds walks its children forward by index. Each child removes itself from the parent's list, so after the removal at i the next sibling moves into slot i and the loop skips it. On top of that, the expression LResult || RecurseDeleteAllChilds(...) short-circuits: once LResult is true, no further children are visited at all. Iterating from Count - 1 down to 0 keeps the indices valid as items drop out. Putting the call to the left of || means it always runs, and LResult still ends up true if any call returned true. I'll add a short comment saying why the loop runs backwards. Otherwise someone may "tidy" it back.

In the import matching, when an existing node's ID param differs from the incoming Id, the param is overwritten and the node is flagged as changed. The AIDs map, however, still holds the node only under its old key. Later resolution by the new ID then fails or lands on the wrong node. I'll store the node under the new Id at the same spot. The old key stays in the map. I'm leaving that alone for now, but it probably deserves a look.

In the loop that sorts AAddingList entries, a match inserts the item at the front of AChangingList and clears LIsAdded, but the inner loop keeps going. If a second candidate matches, the same item is inserted again and processed twice. A break right after the match fixes that.

The GroupingID and GUO passes report progress with i * j, which is 0 for the whole first row and whenever j is 0, and which goes up and down instead of rising. A linear index, i * DevicesXMLNodeList.Count + j + 1, rises steadily. The GUO pass uses the same formula offset by LStep. I still need to check that LCurMax is sized for these values so the bar doesn't overshoot.

The sibling configuration form has the same three patterns: the missing break, the stale AIDs entry and the by-value group counter. I'll change it the same way so the two stay consistent. Beyond the group ID test, it's worth a test that deleting a node with several children leaves none of them behind, and one that after an imported ID change the node can be found by its new ID.